On the orders page (and on the other report and list pages), the quick-access star does not show whether the page is saved as a shortcut when the page opens. It should come up filled whenever the page is in the user's shortcut list, so users can trust it.

Today SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail found in the modal stack. It then looks for an entry equal to _SAYFALAR and sets HizliErisim.Source to "DOLU.png" if it finds one. On load, pages like this call it with an empty key. The check therefore asks whether the list holds an empty string, and that has nothing to do with this page. So the star state is wrong from the start.

I will keep the argument passed to HizliErisimGetir as it is. Passing the real key on load instead would probably change what that call does, since an empty key seems to only read the list. Instead I will match the result against this page's own key, SAYFALAR.MOBIL_RAPOR_Siparisler.ToString(). The other pages get the same fix, each with its own enum value. A stale comment elsewhere describing the empty-key match also needs updating. The unchecked cast on the modal stack stays as it is. Tests should cover two cases on load: the page is in the list and the star shows filled, and it is absent and the star does not.